When the mouse leaves the tri-state image button while it is still held down, the button jumps back to its Normal image, even though the press is still active. Leaving during a press should keep showing the Pressed image, so the visual state matches what the button is actually doing.

Right now the handler in the ImageButton namespace reacts to a bool change on the triStateButton. When the value is true, meaning the pointer entered, it shows Hover even while pressed. When it is false it unconditionally hides Disabled, Pressed and Hover and makes Normal visible. So dragging off a held button drops the pressed look, although IsPressed is still true and releasing may still complete or cancel the click. The cause is that the leave branch ignores IsPressed.

I'll keep the enter branch as it is and make only the leave branch depend on triStateButton.IsPressed. When pressed, Pressed becomes visible and Normal hidden. Otherwise Normal is visible as before. Hover and Disabled stay hidden in both cases. The comment needs updating to match. The early-return path above probably covers the disabled case, though that still needs a look. A test should pin down three cases: leave while pressed shows Pressed, leave while not pressed shows Normal, and enter while pressed still shows Hover.